The .NET runtime check names its flag `foundLarger`. The flag actually means that no installed version meets the minimum, which is the opposite of what the name says. Anyone reading or changing this logic can easily invert it by mistake. Rename it so the name matches its meaning, with no change in behaviour.

In this check, the flag starts as true. It becomes false only when some registry subkey under the Microsoft.NETCore.App sharedfx path parses to a Version that is greater than or equal to minVersion. After the loop, the flag is ORed into needsInstall. It also triggers the "is not installed" debug message, and when debug is off it causes an early return of true. So a true flag means "nothing suitable was found". The name `foundLarger` says the reverse. The code works today, but the name misleads anyone who touches the logic.

I am renaming it to `notInstalled` and updating every use: the initialiser, the assignment inside the loop, the needsInstall update, and both conditionals. I am not flipping the flag's meaning, because that would mean negating every use and would risk a behaviour change. I am also leaving the non-short-circuit `&` in the debug condition as it is, since it gives the same result for bools. The rename is purely local, so no other code changes. Existing tests for installed and missing runtimes should still pass as before.